The routine that adds a missing column to the Download_List table names its ADO.NET objects in a confusing way. The SQLite connection is called strData and the data adapter is called rReader, even though neither is a string or a reader. This makes the code hard to read and easy to misuse. The variables should be renamed so their names match what they hold, and the behaviour should stay exactly as it is.

At present the method builds an ALTER TABLE statement and creates a SQLiteConnection named strData. It fills a DataSet through a SQLiteDataAdapter named rReader, then walks the rows to set blnColumnExists. If the column is missing, it opens strData, runs the statement through a SQLiteCommand named strCommand, and closes the connection in a finally block when its State is Open. The prefixes mislead: "str" suggests a string, and "rReader" suggests a DataReader rather than an adapter. I want to rename them to the conventional short names conn, da and cmd. That choice is in line with how SQLite/ADO.NET code is usually written, and it keeps every line's shape intact. A wider rework, such as having the adapter use the open connection instead of strCon, would change behaviour, so I am keeping it out of this step.

This is a pure rename. Every reference has to move together: the three using declarations, the Fill call, Open, the command constructor argument, ExecuteNonQuery, and the State check and Close in the finally block. The names are local to the method, so no callers need to change, and there is no shadowing to worry about inside this scope. Existing tests, if any, should still show the column is added when absent and left alone when present. A compile is the main check that no reference was missed.